The management console's endpoints that change service state (Start, Stop, ApplyAllChanges and RestartService on the Home controller) accept any POST request, including one sent by a page on some other site. They should only act on posts that come from the console's own pages, and turn away any post without proof of that. The existing web test that drives these endpoints must keep passing, and it should also show that a bare post is refused.

Right now these actions carry only HttpPost and OutputCache. The test checks that GET gets a 404, but any POST, wherever it comes from, runs ApplyAllChanges or stops a tool. I'm adding ValidateAntiForgeryToken to Start, Stop, ApplyAllChanges and RestartService. I prefer this to a referer check or a custom header because MVC already ships it and it pairs a hidden form field with a cookie. That only works if the console's pages emit the token, so I still need to check that the home view renders the hidden __RequestVerificationToken field. I also need to check that the client-side script sends it with its ajax posts, or the real UI will break.

The test ApplyAllChangesRestartAndStopArePostedAndLeaveAToolAsItIsWithoutErrors posts with no token, so it will start failing. I'll fetch "/" once, pull the token value out of the hidden input with a regex, and pass it as an extra form field to each _site.Post call. That assumes the helper joins several fields and that _site.Client keeps the antiforgery cookie between requests, so both need a look. The regex relies on the attribute order MVC renders, which is a bit fragile. The test should also pin down the rejection: a plain PostAsync to ApplyAllChanges with empty content must not succeed. The existing GET-returns-404 checks stay as they are.